The platform provider abstraction has been renamed from ISelratiaPlatformProvider to IColibriPlatformProvider. The BrandAndDesign DbContext provider still depends on the old interface name. It needs to use the current one so it builds and resolves correctly alongside the other services and controllers.

BrandAndDesignDbContextProvider implements IDbContextProvider<BrandAndDesignDbContext> and IShortLivingDbContextProvider. Its constructor takes an IConnectionStringProvider and an ISelratiaPlatformProvider and stores both in readonly fields, alongside the last handed-out context, which it disposes with itself. The platform abstraction it depends on is now called IColibriPlatformProvider. DbConnectionProvider, the health, ping and REST controllers, and the settings connection-string provider are all switching to that name. Left alone, this class would reference an interface that probably no longer exists, or one that DI no longer registers.

The fix is a straight type swap on the field and the constructor parameter. The parameter order and the way the provider is used stay the same, so behaviour is unchanged. I won't add a shim or alias for the old name, because every consumer moves together. I still need to check that the using directives cover the namespace where IColibriPlatformProvider lives, and that DI registers it. A test only needs to confirm that the provider resolves from the container and hands out a context as before.